The 2025 HTS report classes still import from and declare themselves under the old Jalnorex.Ixvorio namespaces. The framework and HTS data and service-gateway assemblies are moving to the Jalnorex.Pap05 root. This report code needs to follow so it keeps compiling and keeps resolving the framework, data and gateway types it relies on.

This file is the per-prefecture attachment form editor that fills income, revenue and rate fields, with optional e-filing fields and OCR mode. It imports Framework.Library, Library.Attribute, Report.Engine, Data, Report, UI.ServiceGateway, UI, Hts.Data2025 and Hts.Report2025, all under the Jalnorex.Ixvorio root. It also declares its own namespace as Ixvorio.Hts.Report2025. Once the referenced assemblies move to the Jalnorex.Pap05 root, every one of those Imports stops resolving. The declared namespace would also split this class away from its siblings in the report project, which are being moved to Pap05.Hts.Report2025.

I'm doing a straight prefix swap of Ixvorio to Pap05 in the Imports and the Namespace line, and leaving the logic alone. I could keep the old namespace through aliases, but that would leave two names in play. Other files in the project also carry fully qualified references such as Jalnorex.Ixvorio.Framework.Report.Engine.EngineBase. Those need the same rename, and it's probably worth grepping for any remaining "Ixvorio" strings, including ones used in reflection-based type lookups. A successful build of the whole report project is the main check. A smoke print of this form would confirm that its namespace still lines up with whatever loads it.